When a dialog containing a Jump node is saved as a template and a new dialog is then created from that template, the nodes get fresh UUIDs but the Jump still points at the old target's UUID. The resulting dialog has a dangling Jump and fails structure validation. Jumps in template-made dialogs should follow their targets so the dialog stays valid.

When a dialog is made from a template, the regeneration code builds a fresh mapping, calls RegenerateUUIDs to hand every node a new UUID, and stops there. A Jump node keeps its target as a UUID reference, so after regeneration it still names the original greeting node, which no longer exists in the new dialog. The fix is to run the mapping through PostSerializing right after RegenerateUUIDs, since that is probably where references such as Jump targets are rewritten from old UUIDs to new ones. This reuses the remapping the serializer already does instead of adding a second pass just for Jumps. I still need to check that PostSerializing handles a mapping that covers every node and does nothing unexpected on other node kinds.

The test builds a greeting, an answer under it, and a Jump back to the greeting. It saves the dialog as a template through the form's private m_TemplateFactory, then creates a dialog from it with MCreateDialogFromTemplate. After asserting that saving and creating succeed, it checks two things: the old greeting UUID is absent, which proves the UUIDs really changed, and IsStructureValid passes, which proves the Jump now resolves to the new node.